Printing a correction note (nota korygująca) from the notes window does not give a usable document, because the print form has no data prepared for that report. It probably falls back to the message saying the report only prints data passed from the calling window. Users need the printout to show the note's number and date, the recipient's name and address, the invoice it corrects, and the text before and after the correction. The whole path also needs a regression test: add a note for a customer's invoice, see it saved and listed, and print it.

The print form picks the data for a report in a switch on the `zest` value. It has branches for the FK turnover and KPIR reports, but none for `zest.NotaKor1`. For that report it therefore drops to the generic tail. That tail returns `DaneSzczegolowe` if it is set, then an object table if there is something to print. Otherwise it shows the "To zestawienie drukuje dane przekazane z okna…" message and returns null. The notes list calls the print with only the current ID, so the correction note gets no rows at all.

I'll add a `NotaKor1` branch that returns its own `NotaKorygujaca()` table, keyed on `CurrID`. I could have the notes window push its grid rows in through `DaneSzczegolowe` instead. But the report needs the recipient's address and NIP and the corrected invoice's number and date, and the list grid probably doesn't carry all of those. Loading by ID also matches how the other reports in this switch fetch their own data. The query starts from `tblNoty` and left-joins `tblKlienci` on `IDOdbiorcy` and `fktDowodyKs` on `UID_fktDowodyKS`. It takes the invoice through an OUTER APPLY of the first `fktDowodyKsSzcz` line for that document and that customer whose `Faktura` is not empty. The ID goes through `q.P`, like the other parameters.

The left joins and OUTER APPLY matter for the edge cases. A note with no linked document, or a customer row that has gone, still prints its header and texts, just with empty fields. A document with several lines, possibly for other contractors or with no invoice number, yields one invoice and not duplicated rows. That is why the query filters on `IDKontrahenta` and `LEN(Faktura) > 0` and uses TOP 1. I still need to check the report template for `NotaKor1`, so that its data band uses the column names the query returns, including the `DataFaktury` alias.

The notes workflow opens modal dialogs: `F_Noty_Add`, and from it `F_SearchForm` to pick the document. A test that clicks a button on the list blocks until the dialog closes. So I'll add a `When<T>` helper. It starts a WinForms timer at 50 ms that looks in `Application.OpenForms` for a visible form of type T. Once it finds one, it disposes the timer so the action runs once, pumps messages, and runs the action. If the form is still visible after that, it sets Cancel so a failed step can't hang the run. Nested calls handle the search dialog inside the add dialog. In the search dialog, rows arrive from a background worker, so the test pumps until `btnChoose` is enabled, with a bounded number of tries.

The test seeds the 2024 and 2024-06 periods if they are missing, a customer, a package, an `FS` document numbered SP/6/2024, and a line with invoice FV 6/2024 for that customer. It then adds a note through the dialogs with before and after texts. It checks that `tblNoty` got a row whose `NrKolejny` comes from the document number. It also checks that the list's current row is that ID with `Faktura` FV 6/2024, and that `tbPoZmianie` shows the corrected text.

Last, the test clicks print and takes the open `F_PrintFR`. It builds the report from `DaneRaportu()` through `PrzygotujRaport` and prepares it. It then asserts that one prepared line begins with the note header and number and contains the customer name, "Dotyczy: FV 6/2024", and the before text followed by the after text. That pins both the new data branch and the template's use of its columns. I need to make sure those two print-form methods are reachable from the test project.